When a firmware update finishes during robot pairing, the update pages stay on screen and pairing stalls. Once the user presses Next after a successful update, the update pages should close and pairing should resume from the robot's access point, reaching the home network list.

Today the navigation handler pushes UpdatingFirmwareLoadingPage when an update starts and handles UpdateFirmwareFailed by closing the update page after the error is acknowledged. Nothing handles UpdateFirmwareComplete, so after a successful update the user is left on the update pages with no way back into the carousel. I'll handle that action by popping while the current page is UpdatingFirmwareLoadingPage or FirmwareUpdateNeededPage. A loop on page type is better than a fixed number of pops, because how many of these pages are stacked probably depends on how the update was reached. Popping only those types also leaves the carousel and anything under it alone.

The existing end-to-end test stops once the cloud store records wifi firmware "2.0". I'll extend it. It presses Next on the updating view model and waits until the navigator's current page is the carousel. Then it checks that the connection-successful screen for the robot's access point appears again, presses Next there, and lands on WifiSelectNetworkView. That pins down that pairing goes on with nothing left to update.